Painting the Weibull plot window disposes the Graphics object that Windows Forms passes in, so the framework, or a print page, is left holding a dead surface and any later drawing on it fails. The plot also sizes itself from the outer form rather than its client area, and some drawing and printing objects are never released. Painting should leave the caller's Graphics usable and clean up only what it creates.

WeibullPlot_Paint rebuilds rtGraph and rtPlot from this.Width and this.Height and then calls drawGraph(e.Graphics). At the end of drawGraph the fonts are disposed, and so is gPlot, which is probably the Graphics handed in. A paint or print handler does not own that object, so disposing it breaks the next use by whoever does. The fix is to drop that call and instead dispose what drawGraph itself allocates: gp, m2 and sfVert, which I take to be a path, a transform matrix and a string format. The form's Dispose override should also release pd, pr, ps and pv alongside components. While I am in the paint handler, I will size both rectangles from ClientSize. Width and Height include the border and caption, so the plot spills past what the form can show. The 80/40 offsets and the 130/150 insets stay as they are.

The test should open the plot through btnPlot_Click and call WeibullPlot_Paint with a PaintEventArgs built on a Graphics from a bitmap that the test owns. Afterwards it calls graphics.Clear, which throws if the handler disposed it. Then it closes the plot and the analysis form and disposes main.